The admin dashboard's vendor figures are unreliable. Service providers that have been deleted still count toward the high-risk and missing-BAA totals, and deleted agreements still count as coverage. The assigned and missing vendor assessment figures always show 0, even after an admin assigns a risk assessment to a vendor. Admins use these numbers to see which vendors need attention, so removed vendors should drop out. Both vendor assessment figures should reflect the assessments actually assigned in the organisation. A test should cover all four vendor figures on the dashboard endpoint.

The admin dashboard builds its figures in DashboardRepository. For service providers it filters only on `UserId == parentId`, so soft-deleted providers still feed `ServiceProvidersWithHighRisk` and `MissingBAAs`. The agreement lookup has the same gap, so a deleted agreement still hides a missing BAA. The class summary says vendor assessments are among the figures the model holds nothing for and so stay 0. Vendor assessments do exist, though: assigning one probably creates a `ComplianceAssessmentInstances` row with `AssessmentType` of `Vendor` and a `ServiceProviderId`. I want to add `!IsDeleted` to both queries and read those instances. `AssignedVendorAssessments` becomes the number of such instances, and `MissingVendorAssessments` becomes the number of live providers with none. Overdue vendor assessments still have no source, so that figure stays 0 and the summary should say so.

In the existing organisation dashboard test, I seed three providers built by a small local factory: two high-risk business associates and one low-risk non-associate. I assign a risk assessment to one through `/api/service-provider/assign-risk-assessment` and delete the other through `DELETE /api/service-provider/{id}`. Going through the endpoints rather than writing rows directly exercises the real assignment and deletion paths, which probably soft-delete. Inserting records by hand would only echo my own assumptions.

The test should pin down four values, each equal to 1. For high risk, only the assessed provider remains. For missing BAAs, the assessed provider is an associate with no agreement, and the low-risk one is not an associate. For assigned assessments, there is one instance. For missing assessments, only the low-risk provider lacks one. The removed provider must not count in any of them.

I alias `ServiceProvider` to the domain entity because the name is probably ambiguous with another type already in scope. The existing check that the other organisation's admin sees 0 stays in place.